The script-to-slides part of this pane doesn't follow the coding conventions the rest of the add-in uses. Parameters are declared ByVal instead of ByRef. Several lines pack more than one statement together with colons. Tag handling uses one-line If…Else. The loop variable over the script's slides is untyped. The Add Slide click handler's signature differs from the other handlers. Please bring this code into line with the house style so it reads and reviews like the rest of the project. Behaviour must not change: slide filling, notes, tags, timing and cue insertion should work exactly as now.

This is a conformance pass, not a behaviour fix. The procedures here are MarkText, ApplyNote, ScriptSlides, AddNote, FillSlide, FillDeck, LoadSlides, TimeAllocation, ApplyToc and Button_AddSlide_Click. The elsewhere convention I'm matching is explicit ByRef parameters, one statement per line, block If/Else/End If, typed For Each variables, and handlers declared as (ByVal o As System.Object, ByVal s As System.EventArgs). The job is to reshape each piece without shifting what it does.

Switching ByVal to ByRef is the only part that could change semantics, so I check each callee for reassignment of its parameters.
- MarkText and ApplyNote only read slTargetStyle.
- AddNote writes into cur(2), an element. It doesn't rebind cur. Arrays are references anyway, so this is the same as before.
- FillSlide only reads s and calls members on sld.
- ScriptSlides, FillDeck and LoadSlides use doc without reassigning it, as far as these bodies go.
- TimeAllocation and ApplyToc take args; I still need to confirm their full bodies never assign to it. If one did, the caller's string would now change.

On the calling side, FillSlide gets Me.myPresentation.Slides(i). That is an indexed COM call, not a variable, so VB passes a temporary and nothing writes back. Passing literals or expressions ByRef is likewise harmless.

The colon-joined statements split cleanly: building cur, adding it to l and clearing sTopic/sSub, and setting pTitle and clearing pMinutes in TimeAllocation. The one subtle spot is the "sp_ChgMinutes" case. Its body must stay a single-line If on its own line. If I turned it into an unterminated block If, the following empty "sp_ShowTotalIncrementalMinutes" case would be misparsed. So I move it under the Case label as a single-line If with no End If. The other Case labels that carry a single assignment or call after a colon I leave as they are, since they are one statement each.

In FillSlide, the three If…Then Tags.Add…Else Tags.Delete lines become block Ifs. The branches and conditions are identical: a non-empty s(3), s(4) or s(5) adds "Topic", "Sub Topic" or "Minutes", and an empty one deletes them. Whatever Tags.Delete does when the tag is absent, it did the same before.

In FillDeck, typing the loop variable as String() matches what ScriptSlides returns as List(Of String()). No conversion is introduced.

For Button_AddSlide_Click I rename sender/e to o/s and fully qualify the types. The types are the same, so any Handles clause or AddHandler wiring stays compatible. I need to check that the rest of the body never refers to sender or e, because those names would no longer exist. Inside that handler the new s also names the EventArgs. That is fine because it is a separate scope from FillSlide's s.

Testing should pin down that nothing observable changed. Run the deck fill on a script with titles, topics, subtopics, each note kind, and minutes both zero and positive. The slides should get the same titles, bodies, notes text with the [Presenter]/[Participant]/[Producer] wrappers, and Topic/Sub Topic/Minutes tags as before. Tags should be removed when a value is empty, and extra slides trimmed. Also check that TimeAllocation still attaches minutes to the slide at the cursor, that ApplyToc and MarkText still style text, and that Add Slide still fires and inserts the title and timing lines. The project should build with no new warnings from the ByRef arguments.